The customer-filing dialog has no test showing that goods lines typed into its grid get their amounts worked out. Its CellParsing handler should turn quantity × price into each line's Amount and into the order amount total. Without a test, a break in that path in FrmAddEditCustomersFiling would go unnoticed.

Today the customer-manager tests open dialogs through Shown and wait for a named control's list to bind. Nothing there types goods lines into the filing dialog's dgvFillingGoods grid. Typing a line by code needs goods G001 and G002 to exist in a warehouse first. The order-manager test sets that up inline: it saves a warehouse, opens FrmAddEditInitialEnter, adds both codes and saves. I'll move that setup into a shared static EnterGoods on the order-manager session helper. The order test then calls it, and the new filing test can reuse it instead of copying the setup. The helper no longer asserts on the warehouse save result. It is plain setup now, so a failure would only show up later in the test that uses it.

The new test calls SaveChannel, then EnterGoods, then shows the filing dialog and waits on cboStatus. It types two lines into the grid's new row using the keystroke-style Type helper, so the dialog's own CellParsing handler runs. It checks the amounts 200 and 150 on the non-new rows and 350 in txtOrderAmount. The test should read the Amount values in row order and skip the new row, so the empty row adds nothing.